When the day's saved data is reloaded, each registration comes back without its event entry, because the entry is looked up by the wrong key. Untransmitted registrations then reach the next client incomplete. The reload should restore each registration with its own event entry. The export should also carry the club's comité and ligue, so that a receiver that does not know the club can still place it.

On reload, the code rebuilds a SaveInscription for each judoka from the local lists or from ServerData. The judoka is found by its own id, which is correct. The event entry in ls_epJudo or Participants.EJS is also matched on `o.id == judoka.id`, which is wrong. An EpreuveJudoka's id is the entry's own identifier, and the entry points to its athlete through its `judoka` field. So `ej` comes back null, or worse, it is some unrelated entry whose id happens to equal the athlete's. I should match on `o.judoka == judoka.id` in both branches. Leaving the ids as they are and relying on them lining up is not an option.

The resend path needs its own change. Both Exporter and the client's resend in setClient should add the club's comité, matched on id and ligue, and its ligue after the club. Either may be missing. A test should save one weighed athlete with an entry whose id differs from the athlete's, reload, and check that the entry id is restored and transmis is false. It should also check that the export order is judoka, epreuvejudoka, club, comite, ligue.